The "number toy truck" mini-game (OTT_Shuziwanjuche_1_0) cannot be launched in the test harness, because no scene is registered for it. Its sibling N1 games each have a scene that builds their UI, so their controllers can be driven in tests, but this one has no scene at all. I want it playable in the same way. Each of five questions should show a three-term sum on a truck, offer four answer buttons, shake a wrong pick and leave the answer at "?", show the right number once picked, and finish in a win. Without this the game's logic stays untested.

The scene registry lists the other N1 games, each pointing at a builder that creates a canvas, hangs the game's controller on it through N1Controller, and fills in the fields the controller expects. The builder just above is a good template. It makes a xuanxiang_Group node, fills it with option buttons via N1Options, takes the RowMajorNavi from the group, and adds the mask through N1Mask. "OTT_Shuziwanjuche_1_0" has no entry and no builder, so Stage.Launch has nothing to build for it and SZWJC_Controller never comes up.

I'll add a builder and register it under that name, keeping the same shape as the others rather than inventing a new pattern. What differs is the set of fields this controller has. There is a truck with start and end markers, kache_start_pos and kache_end_pos. Under the truck image sits a tigan_parent holding six Text fields: left_text, left_hao, middle_text, right_hao, right_text and daan_Text. I'll create these in a loop across the truck, then assign each field one by one. The answer text probably needs an Animator, since the controller likely triggers it, so I'll add one. I also need the watermelon, xigua, with start and end positions and a child Text, plus a texiao effect image. The watermelon and effect images start inactive, going by the false flag I pass, because the controller probably shows them only at certain moments.

This game offers four options, so I call N1Options with 4 and the extra true argument. I still need to confirm what that argument turns on in N1Options. Unlike the builder above, I won't run N1Food over the buttons, because these answers are numbers, not food. The RowMajorNavi lookup and the mask stay the same as in the other builders.

A test in N1Tests should launch this game, wait on zhezhaoPanel for each of the five questions, and compute the expected sum from the three numbers and the two signs. It should first pick a wrong button on question 0 and assert that the button's Animator got the "doudong" trigger and that daan_Text still reads "?". Then it picks the right button, checks that daan_Text shows the sum, and finally checks the win. The assert on the answer text does not prove the six texts are wired to the right fields. If any of them were swapped, the computed sum would still match, because the test reads the same fields the controller writes.